Pages and dialogs that listen for entity events, such as the document list page, keep their handlers registered with the entity event store after they are closed or the user navigates away. Disposed components keep receiving document and lease change events, keep refreshing data nobody sees, and are never released from memory. Once a component is disposed, its event subscriptions should end with it.

Today this page registers OnDocumentChanged for EntityChangedEvent<Document, Guid> and OnDocumentLeaseChanged for DocumentLeaseChangedEvent after the first RefreshDocuments, but it discards whatever RegisterHandler returns. Dispose only unhooks LayoutService.TextInput. So the store keeps a reference to the page's delegates. Every later document change still runs the handlers on a dead component, and each visit to the page adds another pair of registrations. RegisterHandler returns an IDisposable subscription, so the fix is to keep that return value and dispose it. There is probably no matching unregister method that takes the delegate, and a token is simpler anyway for the lambda-based registrations in other components.

I keep each subscription in a nullable field and dispose it with ?. in Dispose. Dispose can run before initialization reaches the registration, for example when loading throws or the user navigates away mid-load. The same pattern goes into OfflineShipmentList, DocumentEdit, the production replenishment page and OfflineShipmentEdit. TerminalSettingsDialog also has to implement IDisposable. A test should check that after Dispose a published document change no longer invokes the page's handler, and that disposing before initialization finishes does not throw.